Several registry helpers in the configuration class use local variable names that do not match the key they hold. The method that opens the runtime key stores it in a variable named for a device key, the method that opens the debug key does the same, and the debug installer keeps the debug key in a variable named for the runtime key. This makes the code confusing to read and review, and easy to edit wrongly. Each method's local should be named after the key it actually opens. Behaviour must stay exactly as it is.

Right now `RuntimeKey(deviceName, mode)` opens `_ServiceConfigRuntimeSubKey64` from `baseKey64`, or from `baseKey32` if the 64-bit base is null. It holds the result in a local called `deviceKey`. Depending on `mode`, it then opens the `deviceName` subkey under it inside a `using` that disposes the parent. `DebugKey(mode)` opens `_ServiceConfigDebugSubKey64` the same way, and it also uses a local called `deviceKey`. `InstallDebug()` opens that same debug subkey with `ReadWriteSubTree` and `FullControl` rights, but names its local `runtimeKey`. When `IPSysLog` reads back as the default `"null"`, it writes `IPSysLog` as `"0.0.0.0"` and `debugCode` as the DWord `0x3`, then closes the key.

The problem is only in the names. In `DebugKey` there is no device involved at all, yet the local says `deviceKey`. In `InstallDebug` the name `runtimeKey` points a reader at the runtime subtree while the code touches the debug subtree. That is the kind of mismatch that leads someone to "fix" the wrong path constant, or to copy a block into the wrong method. In `RuntimeKey` the variable first holds the runtime key and is then reassigned to the device subkey beneath it. Naming it after where it starts reads more naturally beside the method name and the `parentKey` alias.

So the fix is a rename, scoped to each method. In `RuntimeKey` it becomes `runtimeKey`. In `DebugKey` and `InstallDebug` it becomes `debugKey`. Every use inside each method changes with it: the assignments, the null checks, the `using` alias source, the `return`, the `GetValue`/`SetValue`/`Close` calls, and the reset to null in the `catch`. I considered splitting `RuntimeKey` into two locals, one for the runtime parent and one for the device child, since the variable changes meaning partway through. But that changes the disposal shape around the `using`, and this change should stay purely cosmetic. A single renamed local keeps the control flow identical.

Because these are locals, nothing outside the methods can refer to them, and no other file needs to change. The public signatures, return values, registry paths, permission checks and rights stay exactly as they are. I do notice other things that deserve a separate look: the `baseKey32` branches use `_ServiceConfigRuntimeSubKey64` and `_ServiceConfigDebugSubKey64`, and the read-only branch asks for `ReadWriteSubTree` together with `ExecuteKey`. I am deliberately not touching them here, so that the rename stays reviewable on its own. They should be raised separately, not folded in.

One edge case is to make sure no rename collides with another identifier in scope. For example, `RuntimeKey` and `DebugKey` are method names, and the new locals differ from them only in case. C# is case-sensitive, so `runtimeKey` and `debugKey` resolve as locals without shadowing the methods. I should still make sure the class has no fields with those exact lowercase names, because a local of the same name would silently hide one.

Since behaviour should not move at all, a test should pin down the current results. `RuntimeKey` with an existing device name should return a non-null key for the device subkey in both modes. `DebugKey` should return the debug key. `InstallDebug` on a debug key with no `IPSysLog` value should leave `IPSysLog` as `"0.0.0.0"` and `debugCode` as `3`, and should not overwrite an `IPSysLog` that is already set. Beyond that, a clean build is the main check that every reference was renamed consistently.